The shared test helper for small scenes is still named after a single issue (Scene6). Its doc comment only mentions the camera with the level dialogs, yet the car, grenade, walker, helicopter and first-kill tests all use it. On top of that, several test classes build the same two-waypoint patrol path by hand: a parent object plus "waypoint 1" and "waypoint 2" children, always along +z. Rename the helper to something that says what it is, give it one shared way to build that path, and move every test over to it. Test behaviour should stay the same.

The first-kill tests build their scenes through Scene6. Make creates a named object at a position, optionally under a parent. Box, Dialogs and NoErrors come from the same class. The Enemy helper here builds its patrol path inline: a parent named after the enemy plus " path", with "waypoint 1" at (x, 0, 0) and "waypoint 2" at (x, 0, 30), and the enemy itself placed at the first waypoint. WalkerTests has its own private Path(name, from, to), and LevelTriggerTests has a Walker(name, from, to) that does the same three Make calls. So one idea, a two-point path for charterscript2 and its kin, exists in three copies. The class name Scene6 also describes nothing about what it does.

I'll rename the class to SmallScene and rewrite its summary so it says what it offers: objects, boxes, paths and the dialogs. I'll also add Path(from, length), which makes a parent object called "path" with "waypoint 1" at from and "waypoint 2" at from plus (0, 0, length). I checked every call site before picking that signature. Each one runs along +z from its start: the enemies go 30 from (x, 0, 0), the walker-test zombie goes 20, the dancer goes 30, and the level-trigger ender and runner each go 30. A general from/to pair would invite paths that no test uses, while from plus length lets each call site state only what varies. If a diagonal path is ever needed, the signature can grow then.

One edge case is the parent's name. Today the enemy path is "ene1 path", the trigger-test paths are "ender path" and "runner path", and the walker paths are already just "path". After the change every path parent is called "path". That only matters if some script finds the path by name rather than through pathsGiven. I'll check whether charterscript2 and charterscript4 read only the children of the object they're given. I expect they do, since the walker tests already use plain "path". Any Find by name would break once two enemies each own a "path".

The rest of the work is mechanical. Every Scene6 call in this file becomes SmallScene: in AKillOutOfOrderFailsTheLevel (dialogs, the "ui" object with 36 children and the "hud" under child 35, and the SequenceController holder), in the enemy-run test, in the marker test, and in each NoErrors check. The same rename applies to CarMissionTests, WalkerTests, LevelTriggerTests and any other test files that use the helper. In LevelTriggerTests, Walker drops its "to" parameter. In WalkerTests the private Path goes away, and once the helper file no longer needs System.Linq I can remove that using. While editing WalkerTests I'll look at the zombie test's check that the animation ends on "idle". I'll keep that assertion only if it still reflects what charterscript4 actually does after the attack.

For the first-kill tests I'll keep the assertions exactly as they are. That covers the enemy run switching on charterstop and playing "run", the out-of-order kill hiding the hud child and the sniper with Time.timeScale at 0, and the marker test destroying t1, keeping t2 and pointing the marker's forward at the player at (0, 0, 10). They pin down that the scene built through the new path helper matches the one built by hand. That holds because the waypoint positions are identical: start at (x, 0, 0), end at (x, 0, 30).

A test aimed at Path itself could check two children named "waypoint 1" and "waypoint 2" at from and from + (0, 0, length). The patrol tests already depend on that shape, so the existing suite running clean, with NoErrors at the end of each case, is good enough evidence.